Splitting a pattern at its anchors or markers does not work on patterns made with PatternBuilder. If I build a pattern with Note, Anchor, Note, Marker("Verse"), Note and then call SplitAtAllAnchors, SplitAtAnchor, SplitAtAllMarkers or SplitAtMarker, nothing is split at the anchor or marker the builder added. These helpers should split wherever the builder placed an anchor or marker. The anchor must still be matched by equality, and the marker text must follow the given string comparison, so that splitting patterns into sections works as documented.

Today each of the four helpers hands SplitAtActions a predicate that tests the action with a managed `is AnchorAction` or `is MarkerAction` check. SplitAtAnchor and SplitAtMarker then cast to read `Anchor` or `Marker`. Those types are probably not what the builder produces. Its Anchor call yields an AddAnchorAction, and its Marker call yields an AddTextEventAction<MarkerEvent>, whose label is exposed as `Text`. Even with the right names, a managed `is` on a wrapper only sees the wrapper's own type. An action that comes back from the host as a base PatternAction wrapper would probably never pass the check. So the predicate never matches and the pattern comes back unsplit.

I'll test the runtime class with `TryCast<AddAnchorAction>()` and `TryCast<AddTextEventAction<MarkerEvent>>()`, checked against null, and read fields through `Cast<>`. I won't just rename the types in the `is` checks, because that keeps the managed-type blind spot. The same pattern of `OfType`, `is` and direct casts on wrappers appears in chunk merging, GetChannels and the CSV parameter getters, so those need the same treatment. Other uses probably still need a look.

The semantics stay as they are. Anchors are compared with object.Equals, so a null anchor matches only anchor actions with a null anchor. Markers go through string.Equals with the caller's StringComparison, which also handles a null text. The test should build a real pattern via PatternBuilder with one anchor and one "Verse" marker between notes. It should run all four splits, including SplitAtMarker("verse") with OrdinalIgnoreCase, and check the resulting parts. The existing tests should refer to the new action type names.